When an import brings in graphics, the import code creates its layers in the import layer group by passing a bare 0 as the layer type. Nobody reading it can tell what kind of layer that is, and if the type enumeration is ever reordered, imports would quietly create the wrong kind of layer. The layer type should be stated explicitly.

In both import branches, the code makes sure group 101 exists under the import layer-group name. It then calls CreateLayer with a literal 0 and the import id as the name, and goes on to set a dot point style, turn labels off and pick a colour from LAYER_COLORS based on the group count. The 0 probably maps to ILayerType.GeneralGraphics today. That depends on the enum's order, though, and a reader cannot see the intent. I'll pass ILayerType.GeneralGraphics by name in both places. I'll change nothing else: the point style, labels, colour choice and the firstLayer check stay as they are.

Before I switch, I need to confirm that GeneralGraphics really is the value 0. If it is not, this is a change in behaviour and not just a cleanup. I should also search for other CreateLayer calls that pass magic numbers. A test could import a file and check that the layer it creates in group 101 reports GeneralGraphics as its type.